The message popup view model is hard to read. Its private method `Action` shares a name with the `System.Action` delegate type, and that type also appears in the `Show` signature. The dispatcher frame field is named `_df`, an unclear abbreviation that does not match the `_Result` naming style. I want clearer, consistent names so the modal flow is easier to follow, with no change in behaviour.

Today each of the button command handlers (`CmdLeftButton`, `CmdCenterButton`, `CmdRightButton`, `CmdCancel`) calls a private method named `Action`. That method stores the chosen result, with a special branch for `MsgUserAction.Cancel`, and then sets `_df.Continue = false` to end the frame that `Start` entered with `Dispatcher.PushFrame(_df)`. The name `Action` says nothing about its job, which is to finish the modal loop. Worse, it collides visually with `Action<MessagePopup, MsgCreateAction>` in `Show`. `_df` is terse and out of step with `_Result` and `_LeftButtonVisibile`.

I am renaming the method to `Finish`, which pairs naturally with `Start`, and the field to `_Frame`, following the underscore-plus-PascalCase style used nearby. This is a pure rename. The cancel branch, the result assignment and the frame start and stop stay exactly as they are. Both members are private, so nothing outside this class can refer to them, and the compiler will catch any call I miss inside the file. A quick manual check is enough as a test. Each button should still close the popup and return its matching result, and Cancel should follow its existing path.